The Tunnelmole test class carries two tests that sit awkwardly in it. One checks the maze loader with a hand-made fixture written into a Resources folder on disk at run time. The other sweeps every saved tunnel level asset and checks its shape. Both repeat ground that scene-level tests can cover with the real game data, and the disk-writing one leaves files behind if cleanup goes wrong. I want this class trimmed back to Tunnelmole's own behaviour, with the loader's effect on a saved maze checked where a real scene already loads one.

Two facts sit in TunnelmoleTests that are not really about Tunnelmole. TheLoaderBuildsASavedMazeWithItsObjects builds a bare MZMazeGenerator and MZMazeLoader. It writes a maze.json into a "tests-saved" folder under AppContext.BaseDirectory/Resources and runs a frame. It then checks the child count, the prefab names, a tile position, and that the object's Parse and an IMZSerializable's Deserialize both ran before MazeGenerationFinished. EverySavedTunnelIsALineFromTheBottomToTheTopWithMoreGapsEachLevel loads every TextAsset under tunnels/level0 to level2. For each one it walks the path and asserts that it covers every non-zero cell and ends on row 0, that cell kinds stay in 0 to 2, and that there are level + 2 cells of kind 2.

The loader test is the weaker of the two. It writes into the build output's Resources folder, so it depends on the file system. It relies on a finally block to delete the folder, and it needs the Marked and Saved helper classes plus the System.IO and Serialization usings only for itself. The maze scene tests in MazeTests already load a saved maze through the real scene. That is the better place to pin the loader's visible result. There I am adding checks that the saved size, 7 by 5, replaces the scene's 7 by 7, that the maze root has 25 children, and that kind n builds tilePrefabs[n - 1], read through the tile names at five known cells. That covers what this test checked about size, tile count and prefab mapping, using real data rather than a synthetic fixture.

The tunnel-shape test is a check on the level assets rather than on code behaviour. I am dropping it in the same trim. It costs a loop over every saved tunnel each run, and the level-generation tests above it already pin the concrete wall types of a generated tunnel.

So I delete both tests, the Marked and Saved classes, and the two usings that only they needed: System.IO for Path, Directory and File, and Garralia.MazeGame.Serialization for MZSerializableObject and IMZSerializable. The other usings stay because the remaining tests still use them. The Walk helper, whose summary describes stepping from the bottom row's end cell to the only unvisited neighbour, stays for now. I still need to check whether anything else in the class calls it, or it becomes dead code.

One gap deserves honesty. The removed loader test was the place that asserted object entries reach MZSerializableObject.Parse and that IMZSerializable components get the parsed dictionary before MazeGenerationFinished fires. The new MazeTests lines do not check that. I need to look at whether the maze scene tests exercise saved objects or serializable components some other way. If they do not, that ordering needs a home in a scene test rather than being lost.

This is in line with the rest of the suite's tidy-up. In FernfindTests, PlayToWin and the separate level-menu and changing-branch tests fold into the tests that already reach those states. In RunnerTests, the frame-counting key check collapses into the Pressed helper. After the edit, the Tunnelmole class should still build without the removed usings, and the MazeTests assertions should hold against the real saved maze.